The new-runtime drop handling for content nodes no longer builds against the reorganised plugin and model API. The references to the UI automation provider and to the web interactive content-node kind are either ambiguous or no longer resolve. Drops that delegate to the automation provider, and web screens dropped from a parent flow, must keep working exactly as before. The file needs to compile cleanly against the new API without any change in drop behaviour.

Today this file names UIProviders.UIAutomationProvider without qualification in two UIDropDispatcher.Handle calls. One of them delegates with DropRelativePosition.Inside, and the other is the fallback after the drop parameters are rebuilt. In the parent-flow path, the file compares the single new or updated object kind against AbstractWebInteractiveContentNodeKind<NRNodes.WebScreen.Kind>.Instance, also unqualified. The API is being reshuffled around it. The sibling drop files move DropHandleType from Propagate, Return and CancelSearching to Continue and Forbidden, and they change how link destinations are set. Because of that reshuffle, these short names probably now collide with, or miss, the types I mean. The provider I want is PluginAPI.Model.UI.UIProviders, and the kind is the one under NRNodes.

I could add or reorder using directives instead. But those namespaces bring in other types, and that risks new collisions elsewhere in the file. So I qualify the names at each use, the same way the other drop files now spell PluginAPI.Model.UI.UIProviders.UIAutomationProvider. The kind comparison is the subtle case. It is a reference equality on a singleton Instance, so it must be the exact generic kind that the web screen node reports. A kind with the same name from another namespace could still compile, and the check would then quietly fail and drop the web screen result. A test should confirm two things. First, a drop that delegates to the automation provider still returns the provider's result. Second, a single web screen result from the parent flow is still returned, while results with other kinds or with several kinds are not.